Several fight and stat routines declare a local boolean set to true, under names like pl, a, on or true_value, and compare flags against it instead of against true. This is confusing to read: pl is also a player index parameter elsewhere. The wanted outcome is the same behaviour with these placeholder locals gone.

In fightturn the local pl is only ever true. It is used once, in the count of other_acting_entities, where a living player counts unless plautoactivated equals pl and the main tactic is "passive". The same pattern appears elsewhere: pl_acts_automatically has a true-valued a next to an int parameter also called pl, calculate_playerstats has on, and distancetonextplayer has true_value. A reader has to check each declaration to learn that the name means nothing beyond true. I will compare directly against the literal true and delete the locals, so the logic stays identical, including the non-short-circuit & operators.

I am deliberately not simplifying further, for example by dropping the "== true" altogether. Keeping the comparison keeps this a purely mechanical edit that is easy to review across all these files. No edge cases change, because each local was never reassigned before its use. A test should confirm that fightturn counts non-passive or non-auto living players exactly as before.